The starter scene builder constructs board tiles through its own private setup routine. The other board elements probably go through a shared element builder. As a result, the plain, line and bomb tiles set their type and colour by hand after creation, and any change to how elements are assembled has to be made in two places. Tiles should be built through the same shared path as other elements, with their type and colour given at creation time.

Right now `Tile<T>` makes a GameObject named by the caller and puts it on the "BoardTile" layer. It adds a BoxCollider, the tile component T and a `Move`, then a child "View" holding a SpriteRenderer and a `TC_TileView`. Each caller then patches the result: `PlainTile` sets `TileColor`, and `LineTile` and `BombTile` set `TileType`. `PlainTile` never sets a type, so it relies on whatever default `TC_DefaultTile` carries. I want to drop this parallel builder and call the existing `Element<TComponent, TView>` helper, passing the name, the `TileType` and, for plain tiles, the `TileColorType`. Plain tiles get an explicit `TileType.NORMAL` instead of depending on the default. Keeping `Tile<T>` as a thin wrapper would leave the duplication in place, so I'm removing it.

The risk is parity. I still need to confirm that `Element` puts the object on the BoardTile layer and adds the collider and `Move`. It should also build the view child with its SpriteRenderer and `TC_TileView`, since selection and movement probably depend on all of these. The colour argument probably has to be optional for the line and bomb calls to compile, and I should check that `Element` assigns type and colour on the tile component. The follow-up setup stays as it is: effect prefabs, `destroyEffectPrefab` and `expansiveRadiusArea`. A test should build each tile kind and assert the layer, the collider, `Move`, the view child, and the expected type and colour.